The work item page mixes up items once there is more than one. Saving any item replaces or removes the due-date reminder and break alarms that another item set. Its live tile can be matched to the wrong item when one name contains another. Names with & or # give broken links. An item opened under a name that is not found is never stored. Estimates such as "2.5" hours crash the save, and the spent-time counter keeps ticking after the page is left. Each item should keep its own reminders, alarms and tile, and should save reliably.

Today the page identifies everything by name or by fixed strings. HandleDueTimeReminder always uses the single name "DueTimeReminder", so each save replaces or removes whatever reminder another item set. HandleBreakAlarm removes every Alarm the app owns and then, only for a working item with a break interval, adds "WorkBreakAlarm0" to "WorkBreakAlarm3". As a result only the last saved item ever has break alarms. The tile lookup takes the first tile whose NavigationUri contains _workItem.Name, so "Report" also matches a tile for "Report2". PageUri builds the query string from the raw name, so a name like "R&D" is cut off at the ampersand.

The identity problem also reaches IsNewItem. It treats an item as new only when CommonData.CurrentWorkItemName is empty. When a name is passed in but no row matches it, the page falls back to a fresh WorkItemEntity. IsNewItem still sees a name, so that entity is never inserted and the user's edits are lost. The sounder question is whether a row with this entity's ID is stored. That holds whatever name the page was opened with, and it also removes the ordering dependency on when CurrentWorkItemName gets set.

The entity already has an ID, so I'll key everything off it rather than the name. The reminder becomes "DueTimeReminder" plus the ID, and the alarms become "WorkBreakAlarm" plus the ID plus the count. On save, only alarms whose names start with this item's prefix are removed. The ID reads as a string, probably a GUID. That matters for the prefix test: if IDs could be short numbers, one ID being a prefix of another would let the cleanup touch a neighbour's alarms, so I want to confirm the ID format. Keying the reminder by ID rather than by name also keeps it attached to the item through a rename. For tiles, I'll compare the whole NavigationUri string with PageUri instead of using Contains. PageUri will run the name through Uri.EscapeDataString, so the tile link, the reminder link and the lookup all use the same escaped form. Tiles, reminders and alarms created under the old naming won't be recognised by these lookups, which is worth keeping in mind.

The estimate parse uses Convert.ToInt32, which throws on "2.5" or on any stray text. I'll switch to double.TryParse with TimeSpan.FromHours so fractional hours work. When the text is not a number, I'll keep the previous EstimatedTimeTicks instead of crashing or silently zeroing it, and empty text still clears it to 0. TryParse follows the current culture, so on a comma-decimal phone "2.5" probably won't parse and the old estimate stays. I also stop _spentTimeTimer in OnNavigatingFrom so the counter doesn't run off-screen. I need to confirm that FillSpentTime restarts the timer when the page is shown again.

Alongside this, the list page has to re-read from a fresh data context on each visit, or a rename saved here shows the cached old name. In the app, adding the periodic agent can throw when background agents are off or the limit is reached. That should no longer stop launch, so the tests can run against a clean phone.

Tests should pin these points down. Renaming "Report" to "Final" with an estimate of "2.5" should leave the list showing Final and not Report, and reopening Final should read back 2.5. The break alarms should be named with the stored item's ID. With two items that both have due dates, both reminders should exist. After Report's due date moves inside 8 hours, Report's reminder should be gone while Review's stays. Finally, an item named "R&D" should get a live tile and be reachable through its escaped link.